A purchase plan whose audit has more than one step can never be fully approved. The first auditor's approval goes through, but when the next step's auditor approves or rejects, the call fails and the plan stays stuck instead of passing. Multi-step purchase audits should run to completion: each step's auditor should be able to act, and once the last step approves, the plan should show as passed.

In PurchaseBatchService, both the approve path and the reject path first write the audit info with UpdatePurchaseBatchAuditInfoAsync. They then go on only if the plan's PurchaseState is exactly 0, and otherwise return (false, targetStatus). That works for the first step. But once a plan has started its audit, it is probably no longer Unplanned, so every later step is turned away here, even though CheckAsync has already said the auditor may act on it. The fix is to make both guards accept the same states CheckAsync accepts, PurchasePlanStatus.Unplanned or PurchasePlanStatus.Pending, and to write them with the enum instead of the bare 0. I don't want to drop the guard: it should still refuse a plan that has already passed or been rejected. Both call sites need the same change, or approval and rejection would treat later steps differently. I'll also check whether other guards in this file still compare PurchaseState to a literal 0.

In PurchasingTests, after the urge-review notification, the second step's auditor (cal) should approve step 2. That call should return true, and getdetail should report PurchaseState 2. With that in place, batchcheck for the first plan no longer gives (false, 2) but (false, 3), and the test's expectation has to change to match. The rejection flow on the second plan should still end in PurchaseState 3 and hand its requirement back, so it stays as it is.